The custom item installer registered with Thunderstore names its second callback argument `title`, while the playermodel and custom map installers beside it call the same argument `note`. The mismatch suggests the item callback gets something different. The three registrations should read consistently.

All three `Thunderstore.RegisterInstaller` calls pass a lambda taking a file name and a second value. None of them uses the second value. The CustomItem lambda hands the file to `CustomItemSync.OnFileDone` with a path under the user data directory's SyncedItems folder. The Playermodel lambda calls `PlayermodelSync.OnFileDone`, and the CustomMap lambda calls `CustomMapSync.ClearRequested`. Only the first lambda calls its parameter `title`, so a reader could think custom items get a package title while the others get a note. Most likely the argument means the same thing in every case.

I'll rename `title` to `note` in the CustomItem lambda and leave the body alone. This changes nothing at runtime: the parameter is unused, and lambda parameter names are not part of the delegate type. Nothing else needs to change, and there is no new behaviour for a test to cover. I still want to check what `RegisterInstaller`'s delegate calls that argument and make sure `note` matches it.